The resident activity message decodes its gift list wrongly. Each gift entry is read as one int. The server actually sends a full gift record for each entry: id, status, a times counter, a long remaining time and an optional trailer. As a result, everything after the first entry is misaligned, and the UI cannot show a gift's state or time left. The list should come through as proper gift records, and writing the message back should produce the same layout.

Right now GC_Resident_Activity_Msg declares activityGiftBeanList as List<int>. Read pulls one readInt per element, and Write emits one writeInt per element. The wire carries a structured record per gift: three ints, a long, a short optionalSize, and optionalData bytes when that size is positive. Reading a single int per entry desyncs the reader for every later field, including optionalSize and optionalData. The same int-for-struct mistake shows up across other messages, for example ComebackBean and BellesAwardInfo with RewardData, and the limit-recruit beans. I'm fixing them as a group.

I'll give the gift record its own class, ActivityGiftBean, with Read and Write that follow the wire order. The message loops then delegate per element, the same way other beans already do. I could read the fields inline in the message, but a bean keeps the trailer handling in one place and lets other messages reuse it. Edge cases are a zero-length list and entries whose optionalSize is 0. A test should round-trip a message with several gifts, some carrying trailer bytes, and check that the fields after the list, optionalSize and optionalData, still decode correctly. Any callers that treated the elements as ints probably need updating.